When a command times out waiting for the SolidWorks main thread, for example because a modal dialog is open, the caller gets an error. The queued work still runs later, once the main thread frees up. A mutating command can then change the model after the user was told it failed. A timed-out command should never run afterwards, so the reported failure matches what actually happens.

Right now the dispatcher posts the work to the main thread with `BeginInvoke`, then waits on a `ManualResetEventSlim` for `_timeoutMs`. On timeout it logs and throws a `TimeoutException`, but the posted delegate stays queued. When SolidWorks next pumps messages, `work()` runs anyway, long after the caller gave up. There is no way to pull a message back out of the queue. So I'll have the delegate and the waiter race for a single state slot using `Interlocked.CompareExchange`. The slot has three values: queued, running and abandoned. The delegate only runs `work()` if it moves the state from queued to running. The waiter only throws if it moves queued to abandoned.

The edge case is when the delegate has just started as the timeout expires. The work is then underway and can't be stopped halfway. If I threw there, the caller would see a failure while the change is still happening. In that case I wait on `done` without a timeout and return the real result. The delegate also runs after the `using` block has disposed the event. It returns before touching `done`, so that is fine. The test should put the CAD control on a thread that doesn't pump messages until the caller has given up. It then checks that the router reports "busy" and that the handler's run count stays at zero after `DoEvents`. How the router turns a `TimeoutException` into "busy" probably lives in the router and still needs a look.